Saving spare-frame changes is supposed to leave the user's edits pending when the transaction fails, so they can retry or cancel. Today a failed save can silently discard the pending added, changed and deleted state of the rows. Edits must survive a failure.

Right now `assetSpareFrameTableAdapter.Update` runs directly on the bound `assetSpareFrameDataSet`. The data adapter accepts each row's changes as it writes that row. If the transaction then fails before `tran.Commit()` completes, the rollback undoes the database work, but the rows are already marked unchanged. The comment promising pending state on failure is therefore false, and a retry would send nothing.

I'll run `Update` against a `Copy()` of the dataset and leave the bound one untouched until the commit succeeds. Only then do I `Clear` it and `Merge` the copy back, so values written back during the update, such as generated keys, probably appear too. After that, `AcceptChanges` runs. I could instead turn off accept-during-update on the adapter's inner adapter, but a generated table adapter may not expose it cleanly. The copy keeps the adapter's behaviour as it is.

Clearing can reset grid position, so the binding still needs a look. Tests should cover two cases. When the commit fails, rows keep their Added, Modified or Deleted state. When it succeeds, no changes are pending.